The test scene that builds the main menu for engine tests models the Veltetro entry wrongly. It sets Veltetro up as an ordinary submenu with its own tree, options GUI and a Back item. The real main menu does not work that way. Picking Veltetro behaves like launching a game: the camera travels to the Veltetro sphere, and the menu shows the Veltetro links when it arrives. The test scene should build Veltetro the way the real menu handles it, so that menu tests exercise the real behaviour and not a made-up submenu.

Right now the scene builder creates a `veltetro` MenuTree named "VeltetroTree" on "Sphere_Veltetro" with "MainMenuVeltetroOptions" as its GUI. It wires the main-menu Item at slot 6 to that tree. It includes the tree in both loops over the submenu trees: the one that gives each of them a "Back" item at slot 6, and the one that disables each of them with `LevelDirector.EnableRecurse`. That makes Veltetro look like Options or Feedback. But MainMenu treats arriving at the Veltetro sphere like starting a game and brings up the links at that point. So any test clicking Veltetro would follow a submenu path the real menu never takes.

The fix is to stop building the tree at all. The Veltetro Item keeps its slot and its "Sphere_Veltetro" sphere, but gets a null target tree and `isStartingGame` set to true. That matches how MainMenu decides what to do on arrival. I considered keeping the tree and simply not giving it a Back item. But a tree that the real menu never enters would still be wrong, so removing it is cleaner. Once the tree is gone, `veltetro` has to come out of both foreach arrays, or the code won't compile. I'll add a short comment on the Item saying why it is flagged as starting a game, because a null target with that flag looks odd otherwise.

Edge cases: the Back items of the remaining trees still sit at slot 6, and only the main tree's slot 6 changes meaning, so that doesn't collide. "Sphere_Veltetro" must still exist in the built scene for the camera to fly there; I need to check where Build creates the spheres. A test should click Veltetro and then check three things: the camera ends up at the Veltetro sphere's position, the links are shown on arrival, and no "Back" item or extra menu depth appears the way it would for a real submenu.